The project has redundant code that adds noise and compiler or analyzer warnings: an empty finally block, a needless string conversion, unused locals, pointless casts and a dead else branch. I want it cleaned up so warnings are meaningful again, with no change in behaviour.

In this file, the user-name update method ends its try/catch with an empty finally that does nothing. The method that stamps the assembly version on the user row passes Convert.ToString(S_NivelAcceso.Nombre_Usuario) as the @nombre_usuario parameter. Nombre_Usuario is probably already a string. If so, the conversion returns the same reference, null included, so I can pass the property directly. I still need to check its declared type. If it turns out to be object, Convert.ToString would turn null into an empty string, and dropping the call would change what AddWithValue receives.

Elsewhere the same kind of cleanup applies. The ParseExact results used only as format checks need no locals. The ArrayList cast on Clone before assigning a DataSource and the "as object[]" on GetCustomAttributes are redundant. The else branch that assigns null to an already-null ConexionSQL is dead. A test should pin down that the version update still targets the current user's row and that invalid dd-MM-yyyy text still raises the same errors.